The thread-safe Init helpers for lazily filling an ImmutableArray field can only be called as static methods, which reads awkwardly at every cache site. They should be callable directly on the field itself, so lazy caches in symbols and model classes read naturally.

Today both Init overloads in VL.Model take the target as a plain ref ImmutableArray<T> parameter. One takes an ImmutableArray<T> value, and the other takes an IEnumerable<T> and forwards to the first after ToImmutableArray. So a caller has to write Init(ref _field, value) and has to reach the static class to do it. Making the first parameter "this ref" turns both into ref extension methods on the struct. Because ImmutableArray<T> is a value type, C# allows this, and callers can write _field.Init(values) while the field is still updated in place, not a copy. The comment says the first array stored wins and losers get it back; that stays untouched.

Existing static calls keep compiling, so I don't need to touch them. The IEnumerable overload's internal Init(ref @this, …) call still resolves to the first overload. One edge case: calling the extension on a readonly field or on a property would not compile, since a ref receiver must be a writable variable. A test should check that two racing extension calls return the same instance.